The DesktopIntegration class keeps the on/off state of its global hotkeys in a field named `shortcut`, which sounds like a single shortcut. It actually covers both Ctrl+Alt+Space and Ctrl+Alt+K. The field should be renamed so its meaning is obvious to the next reader, with no change in behaviour.

The private boolean `shortcut` records whether the global hotkeys were last requested to be enabled. UpdateShortcut returns early when the requested state already matches it, then stores the new value. When disabling, it unregisters both ToggleId and CommandsId. When enabling, it registers Ctrl+Alt+Space and logs a trace warning if that fails, and probably registers Ctrl+Alt+K the same way further down. The name `shortcut` is singular and reads like a shortcut value rather than a flag, which is misleading now that it covers two hotkeys.

I'm renaming it to `shortcutsEnabled` and adjusting only its two uses in UpdateShortcut: the early-return comparison and the assignment. I'm leaving the public method name UpdateShortcut alone, because callers elsewhere may depend on it and that would widen the change. The field is private, so nothing outside the class is affected, though a quick search is still worth doing. Behaviour is identical, so no new test is needed beyond the build succeeding.